Two Visio interchange problems need fixing. Exported VisioDocument XML has no XML declaration, so readers must guess the encoding, which matters for Chinese step names. On import, a line whose begin point is not glued to a connection point attaches to the shape's top point instead of the default bottom output point.

The export builds an XmlDocument and appends the VisioDocument/Pages/Page chain directly, with no declaration. I want a version 1.0, utf-8 declaration as the document's first child, before the VisioDocument root, so Visio and other readers get the encoding explicitly. On import, the connect handling sets port to 0 for BeginX and 1 otherwise. It then reads ToPart minus 100 and falls back to 1 - port when the value is outside 0..3. A missing ToPart currently yields 0, which is in range, so the fallback never runs. An unglued end still lands on point 0, matching its fallback anyway, but an unglued begin gets point 0 instead of the intended 1. Returning -1 for a missing attribute sends both cases through the existing fallback instead of adding a separate branch.

I also plan to iterate m_GraphElement.Values directly rather than a copied list. First I need to confirm that the loop body never adds or removes entries, or enumeration will throw. A test should import a connector with an unglued begin and check that it attaches to ConnectPoints[1]. It should also check that exported text starts with the declaration.